Both constructors of ConfigurationStatus.ConfigurationItem throw, so a 组合方案出号 scheme can never build or copy its member entries. Its members are unusable, and loading, editing or saving such a scheme fails. Each item should hold the member scheme's name and copy cleanly.

Right now ConfigurationItem has a public FNName field, but both constructors are just throw null. One takes a string and the other takes another ConfigurationItem. So any code that creates a member of a 组合方案出号 scheme, or clones one, throws before it does anything. The fix is small. The string constructor stores the name in FNName, and the copy constructor copies other.FNName. A string is immutable, so this copy is complete. I also drop the unused using directives and add a short header that says what the item represents. This matches the way I'm filling in ZHFNLT alongside it.

I'm leaving the field as a plain public field rather than a property, since other code probably writes FNName directly. A null value just passes through, and I'm not validating it here. A test should build an item from a name, copy it, and check that both hold the same FNName. The scheme save-and-load round trip should also cover it indirectly.